On the pet evolution screen, combo skill condition entries for the current and evolved forms can stay invisible even when the pet has those conditions. This seems likely after viewing a pet with fewer conditions. Every condition the pet has should be visible, so players can compare both forms.

In the refresh of UIBaobaoUpgrade, two loops run over comboConditions1 and comboConditions2. When org or dst has a condition at index i, the loop calls SetActive(true) on the label object and writes the value into its UILabel. Activating the label does nothing on screen if its parent container is inactive. Something probably hides that parent, maybe the else branch for unused slots or the prefab's starting state. I still need to check which. Either way, once the parent is off, a later pet with more conditions never shows it again.

The simplest fix is to activate the label's parent along with the label in both loops. That keeps the existing per-slot layout and covers both origins of the hidden state. The other screens change separately. A test should open a pet with fewer conditions, then one with more, and check that every used slot, parent included, is visible for both the current and evolved forms.